The print preview window has no tests yet. We want tests that open the preview from the main window, check its title before and after a card is read, close it with Esc, use its toolbar, and answer the print dialog with OK or Cancel. Today the test helpers only serve the main window. The card-reading steps live inside the main window tests, and the only way to simulate input is a click. A dialog answered by one of its own buttons then gets a second close from the helper. Printing can also take longer than the current wait allows.

The shared test helper can look up a private field with `Part`. It can simulate a click with `Click`, which always calls `Control.OnClick` through `typeof(Control)`. It can pump messages with `WaitFor` until a condition holds or 20 seconds pass. It can run code inside a window with `WhileOpen`, which closes the form afterwards whenever it is still visible. Reading the card and the expected "Kraj čitanja podataka!" status are private to the main window tests. The same goes for loading the expected values from "Virtual PCD 00 00.txt". The new preview tests need all three, so I'll move them into the helper as internal members and point the main window tests at them. I'm not keeping a copy in each class.

A click is not enough for the preview. Its toolbar reacts to `OnButtonClick` with a `ToolBarButtonClickEventArgs`, and Esc arrives through `OnKeyDown` with a `KeyEventArgs`. Adding one helper per event would keep growing the file. Instead I'll generalise `Click` into one helper that takes the name of the `On...` method and its arguments. It will look the method up on the control's own type, so protected handlers declared on `ToolBar` or on the form are found as well as those inherited from `Control`. The picture box test in the main window tests then calls it with "OnClick" and `EventArgs.Empty`.

The print dialog's OK and Cancel buttons probably sit inside nested containers. That means a flat `Controls` search won't find them, so I'll add a recursive walk that yields a control and everything beneath it. There is also a problem with how `WhileOpen` closes forms. When the test answers the dialog with `PerformClick`, the button sets `DialogResult` and the modal dialog ends on its own. Calling `Close` on top of that is redundant and could interfere. So `WhileOpen` will close the form only if it is still visible and its `DialogResult` is still `None`. Forms that nothing answered, like the preview itself, still get closed as before.

Printing through the cups-pdf printer and reading the card can plausibly take longer than 20 seconds on a slow machine. I'll raise the `WaitFor` limit to 60 seconds; it only costs time when something actually hangs. The tests should pin down that the main window tests still pass with the shared helpers. They should also cover three preview behaviours. The preview title holds the registration number only after a read. Esc starts closing the preview. Cancel in the print dialog produces no new PDF, while OK does.